The document's Elements collection hands back only root elements. Diagrams that resolve their nodes through it therefore cannot find child elements, such as a joint under a pipe. Elements should list every live element, children included, and leave out deleted or disposed ones. Element<T>(name) should keep matching root elements only.

Today the Elements getter filters ElementTable.Elements.Values down to those with a null Parent, on the assumption that children are reached through their parent. The diagrams look their nodes up here directly. A joint sitting under a pipe is therefore invisible to them, while the outdoor unit, being a root, is found. Widening the filter to every element that is neither IsDeleted nor IsDisposed fixes the lookup. It also stops stale entries in the table from leaking out. The root-only filter used to exclude those only when they had a parent; now they are excluded regardless.

Element<T>(name) reads from Elements and promises root elements only. It now needs its own Parent == null check, or it could return a child that happens to share a name. Other callers of Elements probably assumed roots too and still need a look, especially anything that iterates it and then recurses into children, which would now visit them twice. A test should pin down that a child element appears in Elements, and that a deleted one does not. It should also confirm that Element<T> ignores a same-named child.